Asking for a unique flyer code never returns when the prefix and suffix already fill the requested length and that exact code is taken. Instead of hanging the caller, the request should fail with an error status and return no code.

The flyer code generator probably builds a code from the prefix, a random middle drawn from the alphabet, and the suffix, and redraws until it finds a code no flyer uses. When prefix plus suffix already reach the length, as with "JKQ", "X" and length 4, the middle is empty. Every draw then gives "JKQX", so once a flyer holds that code the loop can never succeed. I want GenerateUniqueCode to notice when no new code is possible, either because there is no room for a middle or because the attempts run out. It should then return a failed result with empty Values rather than keep drawing. When the single possible code is still free, it should probably still be returned.

The test belongs next to the existing check that codes start with "JK", end with "X" and use only Alphabet characters. It first creates a flyer with code "JKQX" for the junket, then requests that same shape. The call runs on a Task and is waited on for at most ten seconds, so a regression fails the test instead of stalling the whole suite. It then asserts that Success is false and Values is empty.